The private helper that deletes a DNS record for a removed domain takes the active provider config and provider instance even though it does not need them. That misleads readers about which provider does the deletion. The signature should ask only for what it uses.

When domains are removed from a proxy host, the sync loop calls DeleteDnsRecordAsync with proxyHost.Id, activeProvider, provider and the domain, then counts RecordsDeleted on success. The method declares providerConfig and provider parameters, but my reading of its body is that it works from proxyHostId and domain alone. If so, the extra arguments are dead weight, and they suggest the record is always deleted through the currently active provider, which would matter if a record had been created under a different one. I still need to confirm that neither parameter is referenced anywhere in the try block before dropping them.

I'd rather trim the signature than start using the parameters, because that would change which provider performs the deletion. The method is private, so the loop over domainsToRemove is probably the only caller, though I'll search the class for others. Behaviour should not change. A test should check that removing a domain still deletes its record and increments RecordsDeleted.